The code that adds, finds and removes our toolbar and menu buttons in the Act! explorer works, but it is hard to read. Variables are named after the wrong thing: the parent control is called "items", a looked-up control is called "toolbar" or "oToolbar", and the caught exception has a long name. The code is also cluttered with casts and wrapper constructions that add nothing. I want this code tidied so each name says what it holds and the calls read plainly. Behaviour must stay exactly the same.

These helpers install a command button either on the bar at `GetResourceString(356)` or on the menu at `GetResourceString(396)`. If a button with the same command name already exists, it is removed first. The helper then finds the parent control through `GetParentName(commandName)` and builds a `CommandBarButton` with the IconAndText style, an optional icon and a separator flag. It registers the command with `RegisterCommand` and attaches the button with `AddSubItem`. On failure the toolbar path swallows the exception, and the menu path shows it in a `MessageBox`. The existence checks look the name up in the bar's `ControlCollection` and compare the result to null. The remove helpers revoke the command, find the control, and call `RemoveSubItem` on the parent.

Nothing here is broken. The trouble is that the names mislead. The parent control is called `items`. A single control looked up by command name is called `toolbar` in the existence checks and `oToolbar` in the remove helpers, even when it is a menu entry. I will rename these to `parent` and `control`, and shorten `caughtException` to `ex`. These are all locals, so nothing outside the methods depends on the names.

The other clutter is the casts and wrappers. The code casts the `ControlCollection[...]` lookups in the add and remove helpers to `CommandBarControl`. That indexer probably already returns `CommandBarControl`, and I need to confirm this before dropping the casts. Once the casts go, the remove helpers will call `RemoveSubItem` straight on the lookup, so that call compiles only if the indexer is typed that way. The code also passes `(EventHandler)null` and `(Image)null` to the `CommandBarButton` constructor. Plain `null` is enough only if no other six-argument overload accepts null in those positions. I need to check the constructor overloads so the call does not become ambiguous or bind to a different overload. I will keep the `object` locals in the existence checks, since a null check is all they need.

`new CommandHandler(handler.Invoke)` wraps a delegate in a new delegate of what is probably the same type. If `handler` is declared as `CommandHandler`, I can pass it directly, and `RegisterCommand` receives an equivalent delegate. If it is some other delegate type, passing it directly will not compile, and I would keep the wrapper. I need to check the parameter type before making this change.

There is one edge case where the behaviour could differ. When `handler` is null, `handler.Invoke` throws inside the try block before `AddSubItem` runs. Today that means the toolbar button is quietly not added and the menu path shows an error. Passing `handler` directly hands `RegisterCommand` a null, and I do not know whether it throws. Before making this change I should check whether callers can ever pass a null handler, and guard against it if they can. The order stays as it is: register the command, then attach the button; revoke the command, then detach the control. The comments that describe this order still hold, and I am leaving the try/catch structure unchanged.

The first check is that the project still builds. That confirms the indexer type, the constructor overload choice, and the delegate type together. After that, a manual check in Act! should show that adding a toolbar button and a menu button puts each under its parent with its caption and separator. Adding the same command twice should replace the button, not duplicate it. Clicking the button should still run the handler. Unloading should remove both buttons and revoke their commands. If the null-handler case is reachable, I want it tested too, so that it keeps leaving the button off.